The admin pages name their SQL command text variables inconsistently: `qrry`, `qur`, `pack`, depending on the page. This makes the code harder to read and search. Each of these should use one clear, consistent name. Behaviour must not change. One comment in the test-assignment page also wants clearer wording.

In the edit branch of `loadbyQS`, the query against `clinictest` is held in a local called `qrry` and passed straight to `new SqlCommand`. Sibling pages do the same thing with `qur` and `pack`. `pack` is especially misleading in the user-name lookup, which has nothing to do with packages. I'm renaming all of them to `query` in every affected admin page. It is a purely local rename. Each variable is used only in the next line's `SqlCommand` constructor, so nothing outside the method is affected. The parameter names, the `?? ""` and `?? string.Empty` fallbacks, and the SQL text stay exactly as they are.

I'm also rewording the comment above the `loadbyQS()` call in `Page_Load`. It should say the edit branch can "select" items that already exist, instead of naming `SelectedValue`, so it doesn't tie itself to one API. There is no behaviour to test. Compiling and loading each page in edit mode should give the same results as before.